The monster/companion AI code still looks up copy types, fighter states, config table types and protection states through the old constants nested inside individual classes (CopyConfigData, RoleFighter, SkillInfoConfigData, RoleMonsterAIConfigData), and it reaches the common info class through a global-qualified name. The rest of the project is moving to shared definitions for all of these, and the old nested ones are going away. This file needs to use the project-wide definitions everywhere, so that it builds and stays consistent with the other systems. The AI decisions it makes should stay as close as the shared definitions allow.

Right now this AI class makes its decisions by comparing against constants that belong to other classes. The init code sets m_alwaysFindNearestEnemy for the wanted-assign, wanted-backflow, wanted-endless and special-horror copy types. It turns on m_useCommonAttackDistance only for special-horror. It reads the monster AI config and skill info through each config class's own DataType. The helpers selfIsBusy, selfIsBeAttack, selfIsMoving and selfIsJumping compare the fighter's state against RoleFighter.State values. The move helper sets act.moveState to the run state. The summon and big-skill code compares IDs against global::GameCommonInfo.MY_UID. The enemy search skips rigid-protected candidates through RoleConfigData.ProtecType.

The rest of the codebase is being moved onto shared definitions. Other files already look up NPC, city, sea-bag and scene configs through ConfigDataType. Copy types now come from CopyDefine, or from flat constants on CopyConfigData. Protection values have names like PROTECT_TYPE_WUDI. So this file has to follow, or it stops compiling once the old nested types go. I'm doing a direct substitution, not wrapping the old names in a compatibility layer. A shim would keep two vocabularies alive, and the other files are already being converted in place.

Here is the mapping I'm using. The wanted-assign check becomes CopyDefine.COPY_TYPE_WANTED. The other three copy types become CopyConfigData.COPY_TYPE_*. The four config reads use ConfigDataType.CONFIG_DATA_MONSTER_AICONFIG and CONFIG_DATA_SKILL. The rigid protection becomes PROTECT_TYPE_BATI. GameCommonInfo.MY_UID loses its global:: qualifier. The fighter states move to PlayerStateDefine, and that is the part that needs care. The new set is coarser than RoleFighter.State, so several old states land on one value:
- FLY and JUMP both become JUMP.
- DOING_CUSTOM_ACTION and ENTERING both become DO_BEHAVIOUR.
- MOVE_RUNNING and RUNNING both become RUN.
- ENTERING_COLLAPSE, BE_ATTACK_COLLAPSE and COLLAPSED all become BE_ATTACK_FALL.
- COMMON_BE_ATTACK and BE_ATTACK both become BE_ATTACK.

I'm not treating those collapses as harmless. Some checks become plain duplicates. More importantly, selfIsBusy now matches the ordinary BE_ATTACK state, where before it only matched the common be-attack skill state. Any caller that tests selfIsBusy before selfIsBeAttack could now take a different branch when the role is hit. The on-ground collapsed state also stops being distinct from falling after a hit. Before I settle the mapping, I need to check in PlayerStateDefine whether closer values exist for the common be-attack, fly, entering and collapsed states. I also need to check how the callers order these helpers. Whatever I can't map exactly should be flagged to whoever owns the AI, not left looking intentional.

The copy-type mapping needs a similar check. The wanted-assign case now points at a broad COPY_TYPE_WANTED that lives in a different class from the other three. I need to confirm that value has the same number getCopyType() returns for wanted-assign copies, and that it doesn't also cover other wanted variants. Otherwise m_alwaysFindNearestEnemy would switch on in more scenes. The same kind of check applies to PROTECT_TYPE_BATI: it has to carry the same value that getProtectedState() returns for rigid roles.

Tests should pin down several things:
- The nearest-enemy flag is set for exactly the four listed copy types.
- The attack-distance box is used only in special-horror.
- Each fighter state gives the expected true or false from selfIsBusy, selfIsBeAttack, selfIsMoving and selfIsJumping, with extra attention to the states whose mapping changed.
- The move action still carries the run state.
- The local player's own character still never auto-casts summons.
- Rigid-protected enemies are still skipped once a candidate exists.

Other files that reference the old nested constants need the same treatment. Those still need a full search across the project.